In Enemy_Spawner, the field named lastSpawnTime does not hold a time. It is set to coolDown when an enemy dies, set to 0.1 when the local player is dead, and counted down by interval while the player is out of range. A spawn happens only once it drops below zero. Anyone reading the name expects a timestamp, which makes the spawn rules hard to follow and easy to break. The field should be named for what it holds, the cooldown remaining, with spawning behaviour unchanged.

The float lastSpawnTime is really a countdown. EnemyDestroyed sets it to coolDown. A dead local player sets it to 0.1f. When the player is out of range it drops by interval each tick, but only while it is above -0.1f. A new enemy appears only when spawnedObject is null, the value is below zero and the manager is not respawning. Nothing compares it with a clock, so the name is wrong, and I'll rename it to coolDownLeft. I keep every write, comparison and threshold as it is so behaviour does not move. The existing comments already speak of the cooldown, so the new name matches them. I also rewrite the double-negative null check on localPlayer as a plain == null. It means the same thing and reads better.

Renaming is better than converting the field into a real timestamp compared against Time.time. The countdown only advances out of range and is reset when the player dies, and a timestamp would lose that "time spent away" meaning.

The field is private, but tests read it by name through reflection. In CombatTests and CombatRuleTests the Field<float>(spawner, "lastSpawnTime") calls must change to "coolDownLeft", or they will fail at runtime rather than at compile time. Any other lookup by that string still needs a search. The tests should keep asserting the same things: the value is 10 right after the kill, and it falls to between 3 and 6 after five seconds out of range. That shows the rename changed nothing.